Clicking a citation in the citation-context pane does nothing in the document. The pane's click handler expects each citation link to carry an id it can split on ':' to find the citation's number and the current view state. The context page writes no such id on its links, so the handler cannot tell which citation was clicked and cannot highlight it. The context page, and the citation list alongside it, should give every citation link an id that the handler can read. The static fields in this class should also follow the project's underscore naming.

Today the method that builds the citation-context HTML writes one div per citation. Each div carries an id of the form cite plus the identity number and holds an optional signal image, a link to the citation URL, an optional Shepard's link when the page is for delivery, and the passage taken from the Atom feed. The anchor itself has only an href. The pane's click handler splits an anchor id on ':' to learn which citation was clicked and in what state, and this anchor has no id, so a click cannot be traced back to a citation in the document. The list view has the same gap, and I need to fix both.

The cheapest fix is to put the id on the anchor itself, inside the same AppendFormat call. For this page the id is CitationContextNumber, then the identity number, then the signal id, then the story type, separated by ':'. The format string already uses {1} for the identity number, and that value already feeds the div's id, so I reuse {1}. Then I append signalId and storyType as {7} and {8} at the end of the argument list. The existing placeholders keep their numbers, so the rest of the markup does not change. signalId and storyType are probably parameters of the method already. That needs a check, and if they are not, the signature and its callers have to change to pass them in.

I could attach the data to the surrounding div, or use data attributes, but the handler already parses ids split on ':'. Matching that contract is better than teaching the script a second form. Since the id goes on the anchor the user actually clicks, the handler also gets no bubbling ambiguity from the nested Shepard's link or the context div.

As for edge cases, the signal id can be negative, and the test expects -2. A minus sign does not clash with the ':' separator, so splitting still works. Identity numbers and story types are numeric as well, so I see no need to encode anything inside the id. The selected class still depends on forDelivery and selectedId as before. For delivery pages the anchor gets the id too, and that does no harm. The citation URL and display name stay encoded exactly as they are now.

The list view builder needs the matching change. Its anchor gets CurrentCitationNumber followed by the row number, signal id, analysis index, story type, the zero-based index, the narrow-by index, and 1 or 0 for alphabetical sort. I also want to rename the static fields in this class from the s_ prefix to a plain underscore: the resource manager, the key and vector bytes, and the Atom namespace. Every use has to follow the rename, including the feed parsing, the document-attribute lookup, the decryptor and the resource lookup. The generated Resources class and the pinned-items tests should get the same renaming so the style stays consistent.

A test should build the context page from a known feed and check that the anchor id is exactly CitationContextNumber:2:-2:0 for the second citation, with signal -2 and story type 0. It should also call the list converter directly, because the notifier path loads the WPF delivery bar, and check CurrentCitationNumber:2:-2:0:0:1:0:0. Matching the exact string locks down the field order the click handler depends on.